The shop test that plays the first Garden makes up its own Garden 0 level and adds it to the catalogue when it is missing. The test scene catalogue now holds Garden 0 as a fixed entry. The test should use that shared definition so it plays the same level as every other test.

Right now PlayFirstGarden builds a LevelParams for Garden type, number 0, part 0. It checks getLevelIndex and, if the level is missing, calls Scenes.AddLevel with "Garden" and open set to true. Then it loads the level. That workaround was needed because Scenes.Garden used to point at Garden 1, and the catalogue had no Garden 0. The catalogue now follows the game's own level numbering. Scenes.Garden is Garden 0, and FillLevelCatalogue registers it on the "Garden" scene, so the test can pass Scenes.Garden straight to loadLevel.

One thing changes in behaviour. The old helper forced the level open when it added it. The catalogue probably opens Garden with a star from House 0 or for 30 gems, not from the start. I still need to check whether loadLevel ignores the lock. The existing checks stay: "Garden" loads and activeMainGameplay becomes true within 15 seconds.